The white fade-out's completion callback only runs when something outside the fade, such as an animation event, calls LoadNextScreen. If that call never comes, the next screen never loads. The fade should finish and run its callback by itself a few frames after starting. The Vector3-to-Vector2 helper can also go.

Right now StartFadeOutWhite fires the "FadeOutWhite" trigger and stores the callback. The callback only runs when LoadNextScreen is called, which is probably an animation event. That is why the test has to advance one frame and then call LoadNextScreen by hand. The screen change depends on the animation clip being wired correctly. I'd rather the fade component drive its own completion, probably with a coroutine or frame counter that it starts from StartFadeOutWhite, than keep depending on the animator event. That way the test only needs Host.Frame(3).

The cases that matter: the callback must not run at once (runs stays 0 after the start call), and it must run exactly once. If an animation event still calls LoadNextScreen, the callback must not fire a second time. I need to check the animator wiring and any other callers of LoadNextScreen. ToVector2 is going away, so I'll drop its test and check that nothing else calls it. The updated test should check that the trigger fires, that runs is 0 before any frames, and that runs is 1 after three frames with no manual call.